The form selection picker crashes when no item matches the current selection, or when the native picker reports no selected item. The selected entry should be looked up with FirstOrDefault and may be absent. In that case the control should show an empty label and stay quiet instead of throwing.

Right now the code sets PickerElement.SelectedItem to the result of comparisons.FirstOrDefault. It then unboxes that SelectedItem straight to KeyValuePair<object, String> to read its Value. HandleSelectedIndexChanged does the same unboxing twice, once to push the Key to _formSelectionPicker and once to update FrontElement.Text. When nothing matches, the selected item is probably null (I still need to check what FirstOrDefault yields for this collection type). The same happens when the picker raises the event with no selection, for example after its items are cleared. The hard cast then throws.

I'll use a pattern match with `is KeyValuePair<object, String>` so null falls through. When refreshing from the form, a missing match sets FrontElement.Text to null, which clears the label. In the index-changed handler, a missing selection makes me return early without touching _formSelectionPicker. That way I don't overwrite the form's value with something bogus. Binding the match once also removes the repeated cast. Tests should cover a selectedItem with no matching key, which should leave the label empty with no exception. They should also cover firing SelectedIndexChanged with no selection, which should leave _formSelectionPicker.SelectedItem unchanged.